When any board cell lacks an item view, the disappearance animation never reports completion. The counter never reaches the total, so the final callback and the caller's callback never fire and the game can stall. Completion should fire reliably even when some cells have no item view.

Right now the operation calls Disappear on each cell's item view and passes a callback that increments _visualized. Once the count reaches ITEMS_COUNT, it runs FireFinalCallback and the caller's callback. Disappear returns at once when the item is null, and it never invokes the callback it was given. So a single missing item view leaves the count short, and completion never happens. The existing comment admits this.

The simplest fix is to have Disappear invoke its callback before returning when the item is null. Then a missing view counts as finished immediately, and every call site benefits. I would rather do that than filter nulls in the loop or lower the target count. Bottoms still pass no callback, so InvokeNotNull makes that path a no-op, and bottoms stay uncounted. I'll update the comment to match. A test should pin down that completion fires exactly once when some cells have null item views.